When the "send to all employees" mail goes out, each message keeps the To and CC recipients from earlier employees, so later employees receive mail meant for others. Each message should reach only its own employee and copy recipient. Separately, when loading the variables from the web service fails, the form should warn the user instead of proceeding.

InitMessage reuses the shared LeMail object. It sets the subject and adds EmailEmploye to To, and it adds the copy recipient to CC, but nothing empties those collections between calls. The doc comment already admits that recipients accumulate. I'll clear To and CC before adding the new addresses. I could build a fresh message per employee instead, but LeMail is probably configured elsewhere, so clearing is the smaller change. The null copy recipient still reaches CC.Add, and that stays out of scope here. A test should send to two employees in turn and check that the second message has only the second address in To and CC.

In wsGBDSalairePlus_GetAllVariableTraitFinished, the handler reads e.Result with no error check. For that check to exist, GetAllVariableTraitFinishedEventArgs has to derive from AsyncCompletedEventArgs, with a constructor that takes the error, the cancelled flag and the user state. On error or cancellation I set _WsfoncStatus to false, show "Echec de chargement" and return. The service code that raises the event still needs a look so it passes these arguments.